When redeeming loyalty points for prizes, the points already committed to other prizes are counted wrongly. Each other selected prize gets charged at the points cost of the prize currently being viewed, not at its own cost. The remaining balance and the maximum quantity allowed on the points product screen can therefore be wrong whenever prizes with different costs are combined. Each prize should be charged at its own cost.

In ApplyData, SpentPoints sums Manager.LoyaltyPrizesSelect, excluding the entry for PrizeSelected.Code. Each remaining entry's quantity is multiplied by PrizeSelected.Points. LoyaltyPrizesSelect only maps codes to quantities, so the fragment has no way to look up another prize's cost. It borrows the current prize's cost for all of them. The screen that opens this fragment already holds the full Prizes list and finds selectedPrize in it. The simplest fix is to pass that list into the constructor, keep it as a property, and look up each entry's points by code.

I could store the points in the selection map instead, but that would change a shared Manager structure used elsewhere. Passing the list touches only this fragment and its one caller, which must now pass Prizes as well. For edge cases, a null list or an unknown code should contribute zero rather than throw, so I use null-conditionals with 0 as the fallback. A test should select two prizes with different points values, open one, and check the remaining points and the quantity cap.